The stylesheets and schemas that ship next to the library (MergeXml.xsl, TDXMXMLConf.xsd, TDXMDBConfig.xsd, LANMELIXClassInfo.xsd and the report XSL files) are located by building a path from the assembly's CodeBase. CodeBase is a file URI, not a plain file system path, so the resulting location is unreliable: it depends on how the loader treats a "file:" prefix, and it can break in folders with unusual characters or on runtimes where CodeBase is unsupported. Config validation, XML merging and XSL loading should find these files from the directory the assembly was actually loaded from.

Today every helper in Misc that needs a companion file does the same thing: it takes GetType(Misc).Assembly.CodeBase, passes it to Path.GetDirectoryName, and combines the result with a file name. That happens in the XSL loader that resolves fileName against the assembly's directory, in the merge routine that loads "MergeXml.xsl" into an XmlDocument, in ValidateXmlConfigFile with "TDXMXMLConf.xsd", and in the multi-file validation loop with "TDXMDBConfig.xsd" and "LANMELIXClassInfo.xsd". CodeBase is a URI string such as file:///C:/dir/x.dll. Path.GetDirectoryName handles it as text, so the result still carries a "file:" prefix and has its slashes rewritten. Whether XslCompiledTransform.Load, XmlDocument.Load or the schema validator accept that depends on URI resolution, not on normal file system rules. That is the fragility I want removed.

Assembly.Location already gives a plain local path to the loaded assembly, so GetDirectoryName on it yields an ordinary directory, and Path.Combine produces a normal path. I could parse CodeBase with a Uri and take LocalPath, but that adds parsing at every call site to reach what Location already returns. CodeBase is also marked obsolete on newer runtimes. So I will replace the property at each call site and leave the surrounding logic alone. In the validation loop, the first invalid file still ends the call and later files are not checked. The "Validate only newly added config files" check against processedFiles also stays as it is.

Edge cases: Location points at the file that was actually loaded. If shadow copying is ever on, that is the shadow copy directory, and the .xsl/.xsd files may not have been copied there. That needs a look in how the host loads us. Location is also empty for assemblies loaded from a byte array. Then GetDirectoryName throws on the empty string, or on newer runtimes returns null, which makes Path.Combine throw. I don't believe we load that way, but it is worth keeping in mind. Paths containing spaces or '#' should now behave, since no URI escaping is involved.

The same CodeBase pattern appears outside this module too: in LanmelixStatGen's report and CSV generation, in StatisticsDialog, and in the code in the Base namespace that loads HDocDBConv.xml and HDocClassInfo.xml and reads the target namespace of TDXMDBConfig.xsd. I'll switch all of those in the same pass so there is one way to locate shipped files. I should also search the project for any remaining CodeBase uses.

A test should install the assembly in a directory whose name has a space and a '#'. It should then check that ValidateXmlConfigFile finds TDXMXMLConf.xsd, that the config-file validation finds both XSDs, that the merge finds MergeXml.xsl, and that the XSL loader resolves a relative file name. Each must read from the assembly's own folder, not the working directory.